The database layer takes only a finished SQL string for queries and statements. Callers have to splice values into the text themselves, which breaks on quotes and locale-specific number formats. Callers need to pass values alongside the SQL so that `?` placeholders are bound in order, on both the interface and the Android connection.

Right now the Android connection's SQLQuery always passes null selectionArgs to the cursor, and SQLExecute calls m_db.ExecSQL(sql) with nothing else. Nothing can be bound. The interface, the connection wrapper and the cursor wrapper all pass a bare string down, so every layer needs a trailing params object[] args that is forwarded through. Using params keeps existing one-argument call sites compiling unchanged. On Android, the query path takes string selection arguments, so I convert each value with Convert.ToString under InvariantCulture. Decimals then format the same way on every device, and a null element stays null. The execute path needs Java.Lang.Object, so the converted string is cast to it.

When args is null or empty, I keep the old calls exactly: selectionArgs stays null and plain ExecSQL runs. That way unparameterized SQL behaves as before. A test should check that a decimal bound under a comma-decimal culture is stored with a dot, that a quoted string round-trips, and that a call with no arguments still works.